The Add page still wraps values that are already integers in Convert.ToInt32. This covers the grid row-deletion handler's e.RowIndex and the ExecuteNonQuery results in the save and delete paths. The sibling WaterBodies pages are being tidied the same way. This page should lose the redundant conversions too, so the code reads plainly and the pages stay consistent, with no change in behaviour.

In the Add page, the row-deletion handler sets rowId from Convert.ToInt32(e.RowIndex). The insert loop assigns cnt from Convert.ToInt32(objOleDBCmd.ExecuteNonQuery()), and the delete routine assigns res the same way. e.RowIndex is already an int, as is the result of ExecuteNonQuery, so each call just passes its argument back unchanged. It adds noise and suggests that some conversion is needed when none is. I'll assign the values directly.

Behaviour does not change. The cnt > 0 and res > 0 checks see the same numbers, and the later row removal gets the same index. ExecuteNonQuery cannot return null, so no null case disappears with the conversion. No other changes are needed here, and the WaterBodies and WaterBodiesPark pages get the same edit. A test adds nothing new, though existing add and delete flows should still report success when rows are affected. I'll also check that the file still compiles, since any type mismatch would show up once the Convert wrapper is gone.